The main window's device counters (control systems and other devices) reflect only the layout present when the window opens. When the server loads a different equipment layout later, the labels keep their old numbers. They should follow the layout the server currently holds, so operators see what is actually connected.

The existing test only proves the counters are right for the settings file the window starts with. It passes three senders (two with ModuleID 0x1301, one with 0x1401) before the window opens and checks "2" and "1". That never exercises a change on the server side. I will start the window with a single 0x1301 sender instead and assert label_ControlSystemCount reads "1". Then I will have SimulatedController.Instance.LoadXml push the three-sender layout and expect the labels to become "2" and "1".

The recount has to be triggered by the server's equipment update, probably through whatever notification the proxy raises when its EquipmentTable changes. That path still needs a look. Counting once at startup is what fails today.

The test should first assert that f.Proxy.EquipmentTable.Count is 3 after the reload. That separates "the proxy didn't see the new layout" from "the form didn't recount". The labels are read right after LoadXml with no Pump. So either the update reaches the form synchronously, or I wrap those asserts in Pump.